The `Opcion` field is spelled `cutOpction`, a typo that also shows up wherever the field is read, such as the feedback check in `PracticaManager`. It should read `cutOpcion`, matching the `CUTOPCION` enum, so the code is consistent and the field is easier to find and type. Behaviour must not change.

In `PracticaManager`, the feedback step reads `opcion.cutOpction` twice. If the value is `Cut.CUTOPCION.REPETIR`, it returns early and keeps the current dialogue. If it is `CORRECTA`, it clears `_dialogo`, stores the NPC and calls `gameManager.NextDialogo()`. The misspelling comes from the public field on `Opcion` and the matching constructor parameter. I want to rename both to `cutOpcion` and update these reads to match. The branching logic stays exactly as it is.

Because the field is public, every reference in the project has to move with it, or compilation breaks. That includes other scripts that construct or inspect options and are probably not limited to this file, so I still need to search the project for them. The field is public in a `MonoBehaviour`-adjacent class, so if `Opcion` is serialized by Unity, values saved under the old name would be lost on load. I need to check whether any scene, prefab or asset data stores it, and if so keep the saved values with `FormerlySerializedAs`. A test should confirm that `REPETIR` still returns early and `CORRECTA` still advances the dialogue.